In the Unity branches of the interstitial and rewarded ad paths, the code declares `ShowAdPlacementContent ad` as null and assigns it on the next line, using a fully qualified cast. This is noisy and inconsistent with the rest of the file. The code should read as one plain declaration, with no change in behaviour.

Right now both the interstitial and rewarded Unity cases first check `Monetization.IsReady` for the placement ID. They then declare `ShowAdPlacementContent ad = null;` and on the next line assign `Monetization.GetPlacementContent(...)` cast with `as UnityEngine.Monetization.ShowAdPlacementContent`. The null initialiser is dead, because it is overwritten straight away. The fully qualified type name is redundant, since the declared type already resolves as the short `ShowAdPlacementContent`. Folding each pair into one declaration with the short cast keeps exactly the same semantics. `as` still yields null when the placement content is some other type, and the following `ad != null` checks stay as they are.

I am leaving the surrounding logic alone, including the noted case where a ready placement that is not `ShowAdPlacementContent` shows nothing. This is a readability cleanup only, and it matches similar tidying elsewhere, such as renaming a misleading local and dropping an unused variable. No new test is needed. Existing behaviour should hold: a show happens only when the cast succeeds, and nothing happens when it returns null.